Several small model and converter behaviours in the app are unreliable. An amount typed back into a currency field should be read in the current culture: "$12.50" under en-US and "12.50" under it-IT should both give 12.50. An arrival's list of lot ids should always match its lots, including lots added later, and a fresh arrival should start with an empty lot list. An outgoing document with no customer yet should show an empty text instead of failing. These paths back everyday editing screens.

The fixes belong in the converter and the two document models, but the thing I want to lock down here is the observable behaviour, in the fast unit tests next to the string-extension checks. For CurrencyConverter.ConvertBack I need two cases: en-US with a currency symbol in the input, and it-IT with a plain "12.50". The Italian case is the interesting one. A dot is not the decimal mark there, so a naive culture-aware parse could read it wrongly. The test should show that the user gets 12.50m back. Since the converter may look at CultureInfo.CurrentCulture as well as the culture argument, I set both. I restore the original culture in a finally block so other tests don't inherit it.

For Arrivo, IdLotti is probably what gets persisted. It should be derived from Lotti, not held as a separate snapshot that goes stale. I check it after assigning a collection and again after adding to that same ObservableCollection, which is where a one-time copy would fail. The reverse direction matters too, since loading a stored arrival sets IdLotti directly. A new Arrivo must expose an empty Lotti rather than null, and setting IdLotti on it must read back unchanged.

For DocumentoUscita, Text probably builds on the customer's name. It should return an empty string when Cliente is missing, not throw, while Titolo1 stays null. The UI tests elsewhere in this work create documents with customers, so only this narrow unit test pins the empty-customer case. I need to add the Converters and Models.Documenti usings, and System.Globalization and ObjectModel for the types the tests use.